Each Excel export in the home-care (HSNY) list pages sets the EPPlus licence context on its own right before building the workbook. This is the same repeated line in many places. It should be configured once for the whole application, so the reports stop duplicating it.

Right now this report, the monthly travel-time list, the billing list, the fee register and the other HSNY exports all assign ExcelPackage.LicenseContext = Commercial just before calling new ExcelPackage(). That property is static, so setting it on every request only repeats a process-wide value. If the setting ever has to change, every report file needs the same edit. I could move the assignment into a shared helper that builds the package, but the value does not depend on the report. A single application-level setting fits better, so I am deleting the per-report assignment everywhere. Elsewhere I am also dropping an unused using static for SzuroControl.

The risk is ordering. The central setting has to run before any export creates a package, or workbook creation will probably fail. I still need to check where it lives in the project and confirm it runs at startup. A test should open each of these exports from a fresh start of the app and confirm a workbook with the expected sheet name comes back.